The collision handlers that spawn hit effects at each contact point leave behind locals that are never read, which clutters the code and probably produces unused-variable warnings. Clean these spawn sites up so they read plainly, without changing what gets spawned or where.

In Powetdamage's collision handling, both the unguarded branch, which spawns rocket, and the guarded branch, which spawns rocket2, loop over collision.contacts. On each pass they copy hit.point into a Vector3 pos that nothing reads. They also declare a Rigidbody2D rObj, store the Instantiate result cast with "as Rigidbody2D", and never use it. Depending on the prefab field's type, that cast may even yield null. Either way the value is thrown away, so it is only noise. The same pattern shows up in many other damage and movement scripts, so I'm fixing them together.

I'll call Instantiate as a bare statement with the same prefab, contact point and zero rotation, and drop the unused locals. I prefer that to keeping a typed reference "for later", because nothing uses it. Behaviour stays the same: one effect per contact point, rocket2 when guarded. A check should confirm each branch still spawns one instance per contact at the contact position.